The document operation log loses the remark it is given: whatever is set in BZ0000, including the remark AddBLWSRZ records for operation type "4", is blanked before the row is stored. Also, when the delete, save or modify log operations fail, the open database transaction is left behind instead of being undone. Remarks should be stored as supplied, and failures should leave no half-applied changes.

The insert into ZS_BLWSRZ sets entity.BZ0000 to an empty string just before it builds the parameters. Every caller's remark is therefore discarded, and the type "4" remark from AddBLWSRZ never reaches the table. The fix is to drop that assignment so the BZ0000 parameter carries what the caller put there. I don't need a default: the caller already owns the field. It is still worth checking whether a null BZ0000 binds the way the column expects.

Three catch blocks, for the delete log ("操作文书删除日记失败！"), the save path and the modify log ("操作文书修改日记失败！"), replace the exception with a fixed message and never roll back. A failure in the middle of the transaction leaves it open on the shared OracleDataAccess connection. I'll call OracleDataAccess.Rollback() first in each catch. The existing comments point to two edge cases. First, a failure can happen before the transaction begins, so I need to confirm that Rollback tolerates having no active transaction. Second, the save path writes Word/CDA output after the commit, so a rollback there comes after the commit; Rollback must not throw in that state either. I'm leaving the fixed messages and the loss of the original exception alone. Tests should check that a remark like the type "4" one is stored, and that a forced failure leaves no partial rows.